The system member classes check for a read pass through many differently named, inconsistent enum references, and the bare hvacType reference is ambiguous. The code needs to compile again and use one consistent read check. Then components are rebuilt correctly after loading a project.

In sysVRF and sysVRFMember, Serialise rebuilds the component list with InitComponents only when node.Type equals XmlNodeType.xntRead. Across the other HVAC member classes the same check is written against many different names: XMLType.Loading, SerialiseType.Reading, enumSerialiseType.IntoWrapper, XmlWrapper.NodeType.Read and others. These are probably not all real members of the enum that XmlWrapper.Type returns, so the comparisons either fail to compile or never match. If they never match, components stay pointed at the objects from Init instead of the loaded ones. I'll compare against XmlWrapper.WRType.Read everywhere. Qualifying it through XmlWrapper avoids clashes with System.Xml's XmlNodeType.

In InitBRUKL, the unqualified hvacType.Smss likely resolves to the HVACType property rather than the TPDx enum, because VB names are case-insensitive. I'll qualify it as TPDx.hvacType, and likewise DemandControlType where it is still bare. A test should load a saved VRF system and check that Components refers to the deserialised coil and fan objects. It should also check that a write pass leaves Components untouched.